The smell analyzers inside the Fenravio.BellaTro.SmellAnalyzer.SmellAnalyzer namespace use qualified references like BellaTro.Domain.Observation.ObservationType. These references can resolve ambiguously, or fail to compile, because the enclosing namespace also contains a BellaTro segment. The analyzers, including the hidden formula, hidden column and empty cell reference ones, should reliably bind to the top-level BellaTro.Domain types.

HiddenFormulaAnalyzer is declared inside Fenravio.BellaTro.SmellAnalyzer.SmellAnalyzer. It sets AnalysisType in its constructor to BellaTro.Domain.Observation.ObservationType.Hidden. It passes the same qualified path for ObservationType, RiskSourceType.PreviewableData and RefactoringType.DeleteHiddenCells to the Smell constructor. C# resolves the leading BellaTro against the enclosing namespaces first, so it probably finds Fenravio.BellaTro before the root BellaTro namespace. It then looks for Domain under the wrong namespace. That lookup either fails or could silently pick up a same-named type.

I prefix each of these references with global:: to anchor them at the root namespace. A using alias or a using static would also work. But the qualified style already used here stays closest to the current code, and global:: removes the ambiguity wherever the namespace nests. HiddenColumnAnalyzer and EmptyCellReferenceAnalyzer have the same pattern and need the same fix. Other analyzers in this namespace probably do too, so I should search for every bare BellaTro.Domain reference. Compiling the project is the main check. A test could also assert that each analyzer's AnalysisType and the produced Smell's observation type match the expected enum values.